When the bag's scroll view is built as a blank in the scene host, its gem/ticket cell template has no slot component. Its reward display is also not wired. Code that reads that cell finds nothing and fails. The bag's gem cell should come up with a working slot and its own reward display, as it would in the real prefab.

The scene setup registers blank builders per type through EngineHost.RegisterBlank. The grid builder, for example, sizes the scRect's RectTransform to 1000 by 1000 and disables the scroll rect. Nothing is registered for ExtendScrollBag, so its ScrollGrid's instatiateTrs template is a bare object. Anything in the bag that expects a BagGemSlot on that template, or expects the slot's rewardBase field to be set, probably gets null. I want a builder for ExtendScrollBag that adds a BagGemSlot to the grid's instatiateTrs and sets rewardBase. For that field I use the existing SetField helper and Child<RewardBase>(slot.transform, "rewardBase"), so the slot gets its own child reward display and does not share one.

This relies on the ScrollGrid blank already being in place on the bag, which is probably true, and on instatiateTrs being set. Both still need a look. A test should build a blank ExtendScrollBag and check two things: the template carries a BagGemSlot, and that slot's rewardBase is a RewardBase sitting under the slot's own transform.